Every test class in the "Engine" collection writes its own constructor and Dispose to reset the engine's static state, and they disagree. Some reset the network server and some leave it running. Engine setup and teardown should happen in one shared place, so that a test cannot leak static state into the next one.

GuiTests implements IDisposable only so it can call FrameLoop.Reset() in its constructor and in Dispose. That is its only reason for needing System. The other engine test classes copy the same pair, but with drift: MenuTests and LobbyTests also reset and shut down NetworkServer and NetworkClient, and ActorTests starts a server that does not listen. Classes like GuiTests never touch the network statics at all, so whatever an earlier test left behind can reach them. A shared EngineTests base with a virtual Dispose puts all of this in one place. Per-class tweaks stay possible, for example an override that stops a host and then calls base.Dispose.

For GuiTests the change is mechanical: derive from EngineTests, remove the two members, and drop the now-unused System using. The base probably makes dontListen true by default, since MenuTests no longer sets it. The classes whose peers need real sockets, NetGameTests and SyncVarTests, then set it back to false in their constructors. The GUI tests should keep passing, and a test that runs after a networked one should still start from clean engine state.